The race record row component works, but most of its local variables have opaque names like num, num2, num3, flag, flag2, text, text2, array and i2. A reader cannot tell what they mean without retracing the arithmetic. That makes this display code slow to review and easy to break, especially the recent-race trend, the column layout and the record-time formatting. I want every such local named for what it holds, and the comments that mention them updated to match. What the row shows, and how it is laid out, must stay exactly the same.

The row fills itself from horse and record data. It takes the last-five-record digit characters, the bad-act bits, the custom column visibility flags and various ratios. Inside that, the locals give no hint of their role. num holds the newest record entry, nRank32 the oldest, array the two nBadAct bits, text the chosen bad-act label, and flag whether a zero entry has ended the rank sprites. In the column loop, num2 is the running x position, num3 the previously placed column, and num4 that column's width. One comment even refers to num3 by name. SetRecentRace, the time formatters and the ratio setters use the same num/text pattern.

This is a readability problem, not a behavioural one, so the fix is a rename of locals only. I will not touch any expressions or comments beyond the one naming a variable. I thought about pulling the duplicated minute/second/tenth formatting or the four win-ratio setters into shared helpers, since the code plainly repeats itself. That would change structure along with the names and widen what reviewers must check, so I am leaving it for later.

The names follow the Hungarian style already used in the class, such as nRank1, fImpost and llRecordTm. I will use nRank1 and nRank3 for the first and last record entries, because they feed SetRecentRace's nRank1 and nRank3 parameters. The others become bBadAct, strBadAct, bRecordEnd, nTempRank, fPosX, nPrevColumn, nPrevWidth, bShow and bEvenRow. The time formatters get iMinute, iSec, iMSec and strText. The power setters get names matching their labels. In SetRecentRace, the two differences become amount (nRank1 − nRank2) and des (nRank2 − nRank3).

The edge cases are scoping collisions. The else-if and else branches of SetRecentRace each declare their own difference variable. They are separate blocks, so reusing des in both compiles fine. The ratio setters split text and text2 across the if and else blocks, so both can become labelWinRatioText. I still need to confirm that the method calling SetRecentRace has no other local or parameter named nRank1 or nRank3. I also need to check that the new loop-body names do not clash with anything declared later in that method.

Nothing outside this file should need to change, because only locals move. Fields, parameters and method signatures stay as they are. The comment before the column-width computation must say nPrevColumn instead of num3, or it will point at a name that no longer exists.

A test should show that the output is unchanged. It should check the following:
- 83456 ms formats as "01:23.4" in both the average and best labels.
- Impost 480 with change +0.5 prints "480 (+0)".
- A win ratio of exactly 100 prints "100%", and 42.7 prints "42.7%".
- Bit 0 of nBadAct wins over bit 1.
- Rank sprites stop at the first zero entry.
- Visible columns are spaced by half-widths plus 2.
- The recent-race icons are picked correctly when the first entry is missing, and for each sign of the two differences.